Scene 0, as it is built in code, has no working buttons. Nothing on screen opens the slope and POI menu. Tapping the friend menu, a friend's plate or a friend button does nothing. The menu group starts fully visible when it should start closed. The tests only pass because they call the scripts' handlers directly, so the scene's wiring is never checked.

Taps should reach the same handlers the real scene uses. The menu should load closed, with its toggle outside the faded group. When I walk out of range and come back, my own friend button should return. The developer's debug tools (Test, CommandInjector) should be loadable by passing the word debug after the seconds on the command line.

Today `Build` adds a `CanvasGroup` to MenuButtons with its alpha left at the default, so the menu group shows at load. There is no control at all that calls `Menu.ToggleMenu`. FriendMenu is a bare object. The person plate prefab carries `FriendPlate` but nothing clickable. The friendButton prefab has a `FriendButton` and an `Image`, but no `Button` to route a press to `iWasClicked`. The tests get around all of this by calling `ToggleMenu`, `FriendMenuClicked` and `iWasClicked` directly. That tests the handlers but not the scene, which is the part this file is responsible for.

To fix it, I'll add a `UnityEngine.UI.Button` to each tappable object and hook its `onClick` to the existing handler: FriendMenu to `friends.FriendMenuClicked`, the person plate to `friendPlate.iWasClicked`, and the friend button to its own `FriendButton.iWasClicked`. For the menu I'll add a separate MenuToggle button on the canvas, placed at MenuButtons' position. It must not be a child of MenuButtons. If it were, fading the group to alpha 0 would hide the only thing that brings the group back. The group itself now starts at alpha 0, so the menu is closed at load. I could have put the Button on MenuButtons directly, but the shared `CanvasGroup` is exactly what the fade drives, so the toggle has to sit beside it.

`friends.topLevelItemCanvasTransform` currently points at `friendMenu.transform`. I'm moving it to the canvas transform. FriendMenu is now a button that can be switched off when I'm out of range. Anything the updater parents under it would probably be hidden with it, or lost when the menu is rebuilt. That could be why my own button doesn't come back, but I still need to check how `FriendAndMeUpdater` uses that transform. I'm also placing the friendButton prefab at FriendMenu's position, so new buttons start stacked on the menu. The existing assertion that closed buttons sit at (100, 1700, 0) matches that.

For debug, `Register` takes an optional `debug` flag, false by default, and passes it into `Build` through the scene lambda. When it is set, `Test` and `CommandInjector` go on the map object next to the other managers. Program passes true only when there is a second argument that equals "debug". A bare run and the tests keep the scene without the tools. Plain `Register()` still compiles as before.

Tests need a helper that taps a `GameObject`'s `Button` the way the touch device would. The simplest route is `OnPointerClick` with a fresh `PointerEventData`, so the tap goes through the Button and its onClick, not through the script. The friend and label tests should then tap anna, clara, mine, the friend menu and the toggle in place of the direct calls.

The label test should pin down that alpha is 0 at load, that MenuToggle has no `CanvasGroup` in its parents, and that one tap opens the menu and another closes it. For the friend menu, I want a test where I move far away so FriendMenu goes inactive, then move back and check that it is active again with exactly one `FriendButton`. That catches both a missing button and a duplicate. Every test should still end with no entries in `Map.Errors`, so that wiring to a destroyed or missing target shows up.